The code that reads a chosen attachment id splits the id on '-' into a form code and a copy number. Each place names the resulting array differently, and some names mislead. Here it is called as if it held only a page, though its first part is the form code ("4313", "4620" or a name containing "INK4"). Elsewhere it is `Rec`, `sCh`, `deligaIds` or `multipleKeys`. I want this split array named the same way everywhere, with a name that says what it holds. That makes the shared parsing easy to recognise and the 370/375 mirrored sheets easier to keep in step. Behaviour must not change.

Today this file reads two attachment ids: one from field 370000003 and one from 375000003. Each is split on '-' into an array named `visitPagFromId`. Element 0 decides the branch. If it contains "INK4", figures come from form 140, or from form 217 when 140 is absent. If its trimmed value is "4620", field 412005039 is copied from page 1 of form 412. If its trimmed value is "4313", a set of 409 fields is copied from the page held in `visitPagNum`. That page comes from element 1 when it is present and parses as a long. Otherwise it falls back to 1. All of this happens only while 370000005 or 375000005 holds 1.

The problem is only the name. `visitPagFromId` says "the page taken from the id", but the array mostly serves as the form code. The page is secondary, and the "INK4" case uses no page at all. Other call sites split the same kind of value with the same rule and call the array something different each time. A reader cannot easily see that these are the same parsing pattern. That matters because the comments already insist the 370 and 375 halves must be kept in sync.

I will rename the array to `codeAndMultNo` in both blocks here and at the other call sites that use this split-and-parse pattern. The name states both parts: the code, and the multiple (copy) number used as the form instance. I am keeping the scope to the array. The parsed numbers (`visitPagNum` here, `MultNo`, `chMult`, `deligaNr` and `multiplikator` elsewhere) keep their names. Renaming them would widen the change for little gain. I am also not pulling the parsing into a shared helper, even though the repetition suggests one. A helper would change structure across several files. A plain rename keeps the edit mechanical and easy to check by eye.

There are a few things to check. Both declarations in this file already used the same name without clashing, so giving both the new name introduces no conflict between them. Still, I need to check that no other local called `codeAndMultNo` already exists in either enclosing scope. The comments in this file describe the id as "name-page" and never mention the old identifier, so they can stay. In other places where a comment cites the array by name, such as `Rec[0]` or `deligaIds[1]`, the comment has to follow the rename or it will point at a name that no longer exists. Every use must be updated, including the `Length > 1` guard, the `TryParse` argument, the `Contains("INK4")` tests and the `Trim()` comparisons. The build will catch any use I miss.

Edge cases keep their current behaviour because no logic changes. An empty id still splits into one empty element that matches nothing. "4313" with no dash still selects page 1. A non-numeric part after the dash still falls back to 1. Anything after a second dash is still ignored. Form 412 is still read only from page 1. Form 140 still wins over form 217.

A test should fix that behaviour so the rename is shown to be neutral, and it should cover both sheets. With the flag at 1, "4313-2" should copy 409 values from page 2, and "4313" or "4313-x" should use page 1. "4620" should set only the 015 field, from form 412 page 1. An id containing "INK4" should prefer form 140 over 217. With the flag at 0, or with an empty id, nothing should be copied. Running the same cases against 370 and 375 also confirms the two halves still mirror each other.